In the patcher's per-feature gating, the line that reads each feature's on/off setting and decides whether to skip its patch classes packs everything into one long condition. It is hard to read and review. It should be clearer and better commented, with the same behaviour.

Inside the `if (feature != null)` branch, the code calls `config.Bind("Features", feature, true, ...)`, reads `.Value`, negates it and ORs it with `failed.Contains(feature)`, all inside one `if` with `continue`. The long description string buries the actual rule. I want to pull the bound value into a local and keep the skip test short, and extend the comment so it says that a feature that is off, or whose patch failed, gets no further patches.

The order matters. Today the bind runs before the `failed` check, so every feature's setting is registered even after it has failed. I considered testing `failed` first to save a bind, but that would change when settings get registered, so I keep the bind first. `Bind` still runs once for each patch class that carries the feature. It probably returns the existing entry on repeat calls, but I should confirm that.

A test should check three things. Each feature's setting exists with default true. A feature set to false adds nothing to `byFeature`. A feature listed in `failed` is skipped even while its setting is on.